Every text box in the Android app currently loses its on-screen keyboard, not just the scanner-style fields meant to suppress it. Only the dedicated keyboard-disabled entry control should hide the soft keyboard. Ordinary entries must behave normally so users can type into them.

Right now the assembly-level ExportRenderer registers SoftkeyboardDisabledEntryRenderer against the base Xamarin.Forms Entry type. Xamarin.Forms therefore uses it for every Entry on Android, so the keyboard suppression leaks into all text fields. The fix is to register it against TelmeVia.CustomControl.SoftkeyboardDisabledEntry instead. Pages that want the behaviour then have to use that control explicitly. I probably still need to check the XAML and code for fields that relied on the global override and switch them to the custom control. Putting a flag on Entry and checking it in a global renderer would keep the override on every field, so narrowing the export is cleaner.

The renderer also needs to react to property changes on its element. The class's OnPropertyChanging handler isn't subscribed to the element's PropertyChanging event in the lines I'm touching, so I'll override OnElementChanged and, after calling base, subscribe it there. Renderers can be reused when the element is swapped, so I'll unsubscribe from e.OldElement and subscribe to e.NewElement, guarding each against null. That keeps a stale element from holding the renderer or firing into it. A test should check three things: a plain Entry still raises the soft keyboard, the custom control does not, and replacing the element leaves only the new one wired up.